When a device is set to take its time zone from the GSM network, reading it into the window shows this computer's UTC offset instead of the zone stored on the device. Writing the settings back then puts the wrong zone onto the device. The window should show, and later keep, the zone the device actually holds. Separately, on a computer whose offset is above +12 (for example +13 or +14), turning on the GSM time zone option throws instead of showing a zone. The control's tooltip should also be released when the control is disposed.

Today the device read loads the time zone offset (Time group, parameter 14) first and the GSM time zone flag (parameter 15) second. The offset goes into comboBoxTimezone as 12 minus the signed byte divided by 4. When the flag comes back as 1, setting checkBoxUseGsmTimezone.Checked fires its CheckedChanged handler. That handler puts the PC's own offset into the combo and disables it, so the device's value is thrown away. The next write then sends the PC's zone to the device.

The simplest fix that matches SetXml is to read the flag first and the offset after it. The handler can still run and show the PC's offset, but the device's offset then replaces it. I keep the handler as it is: while the flag is on, the combo still shows a placeholder when the user ticks it by hand. I only change the order of reading. If the handler does not fire because the checkbox state is unchanged, reading the offset afterwards still sets the right index, so the order works in both cases. The same reordering is needed in the other controls that read parameters 14 and 15 this way.

The handler computes 12 minus the PC offset in whole hours, truncated. At +13 or +14 this gives a negative index, and setting SelectedIndex with it throws. I clamp the index with Math.Max(0, …), so such zones show as +12, the first item. Truncation stays as it is, so +5:30 still shows as +5. I do not touch the upper end. The same clamp belongs in the other copies of this handler.

The ToolTip created in the constructor is never disposed. I hook the control's Disposed event to dispose it.

A test should put a zone different from the PC's on the device with the flag set to 1. For example, 0xEC is -20 quarter-hours, which is -5 h and index 17. The test should read the device, assert the combo shows index 17, write the settings back, and check that the device still holds 0xEC. A test that clamps the offset to index 0 would need a way to fake the PC's time zone, which still needs a look.